The static level counter on game_manager is named `i`. The name says nothing about what it holds, and it reads like a loop index wherever level-selection handlers, the game manager and the tests touch it. It should have a descriptive name that says it is the current level number. Its behaviour should stay exactly the same.

game_manager holds a public static int `i`, starting at 5. Start clamps it to 5 if it is above 5, then writes it to the "level" pref and reads that pref back to decide which level objects to enable. Each scene's Update branch increments it once per clear, guarded by count_level. The level_selection handlers set it to 1 through 5 before loading village_terrain, iseland_scene or Desert_scene. The menu and level tests assert on it directly. A one-letter public static field shared across classes is easy to misread, so I'm renaming it to current_level rather than wrapping it in a property. A plain rename keeps it a static field that survives scene reloads and adds no new behaviour.

Because the field is public and static, every reference has to move together: level_selection, the increments and clamp in game_manager, the comments that mention `i`, and the tests. In the menu tests, the level-1 click check and the digit-parsing check both compare against the counter. Other classes may also reference it, so I'll check that the project still compiles. The existing tests should pass with only the name updated, which confirms nothing else changed.